A TOC entry built from a line's text runs gets the wrong vertical extent. Its Top comes out as the smallest top among the runs, not the highest, so the entry does not cover its tallest run. It should reach from the highest run's top down to the lowest run's bottom.

In the PDFTOC initialization, Bottom and Top use the same pattern. Each orders Reference by descending value and takes LastOrDefault, so each gets the minimum. That is correct for Bottom, since the smallest bottom is the lowest edge. For Top it is wrong. In this coordinate space a larger Top is higher, so with tops 50, 30 and 70 the entry takes 30, not 70, and its box is cut short. The comment next to it states that wrong result as if it were intended. The fix is to take FirstOrDefault on the same descending order so Top gets the maximum, and to rewrite the comment to match. I keep the OrderByDescending form so it mirrors the Bottom line, rather than switching to Max.

An empty Reference would throw on the null result of either call. That risk exists for both lines already, and this fix does not change it. A test should build an entry from two runs given out of order and assert that Top is the larger top and Bottom is the smaller bottom. The constructor and properties are non-public, so the test probably has to reach them through reflection.